The TRTAMI consumer code no longer builds against the current SBR XBRL library. The enums it uses to filter contexts have been renamed there: the period-type values are now PascalCase, and the dimension-member type values are now named Explicit and Typed. The file also pulls in namespaces it doesn't need, including ones that are no longer referenced or available. Please bring this file in line with the current library so it compiles again. The context-selection rules (period type, dimension count, dimension and domain names) must behave exactly as they do today.

Every context collection in this file, such as RPContextCollection, RPInstantContextCollection, RPPOSContextCollection and the sequence-numbered RPSoASeqNum variants, is selected with the same query pattern. It keeps contexts from contextArray whose Period is non-null and of a given SBRPeriod_PeriodType. The Segment must be non-null and hold an exact count of ExplicitOrTypedDimensionDomains, and each expected dimension must be present. An explicit dimension is matched by DimensionType, a suffix on Dimension, and a suffix on the Domain after casting to SBRExplicitDimensionDomain. The SequenceNumberDimension is matched as a typed member by Dimension suffix only.

The problem is purely about names. The queries refer to SBRPeriod_PeriodType.duration and .instant, and to SBRExplicitOrTypedDimensionDomain_Type.explicitMember and .typedMember. The library now exposes these values as Duration, Instant, Explicit and Typed, so every reference breaks. Alongside this, the file has using directives for Au.Gov.Sbr.Xbrl.Element, Au.Gov.Sbr.Xbrl.Operation, XbrlConsumer and Utility. Probably nothing here needs them any more, and at least some may no longer resolve. I'll drop those and keep Document and Metadata, which supply the context, segment and dimension types.

I'll rename each enum reference in place rather than adding an alias layer or a local helper that maps old names to new ones. A shim would hide the mismatch and add indirection to generated-style code that is otherwise repeated mechanically across many context blocks. Pulling the predicates into a shared helper would be tidier. But that changes structure across a dozen blocks, and the task asks only to restore the build without changing behaviour. A direct rename keeps each query readable, with the same meaning it had before.

The edge cases are about preserving exact semantics. The Count checks (1, 2 or 3 dimensions) stay untouched, so a context carrying an extra dimension is still excluded. The Duration versus Instant split must carry over exactly: RPInstantContextCollection uses Instant and all the others use Duration. Typed stays on SequenceNumberDimension only, with no Domain cast, because typed members have no explicit domain. Casting a typed member to SBRExplicitDimensionDomain would fail, and that cast is guarded by the short-circuit on DimensionType and the Dimension suffix. So getting Explicit and Typed the right way round matters more than cosmetics. Before deleting the using directives, I also need to confirm nothing else in the file depends on them, for example a helper from Utility or types from XbrlConsumer in code further down.

The same rename probably has to happen in the sibling consumer files that were built against the old enum names. Those files need a look for the same pattern and for the same stale imports. The project's references should probably drop the old assemblies too, if nothing else uses them.

A test should feed an instance document containing a mix of contexts through the consumer. It should include a plain ReportingParty duration context, an instant one, POS and Previous combinations, Trustee and StapledEntity, and SequenceNumber contexts with BUS and RES. It should check that each collection picks up exactly the expected contexts. It should also include negative cases: an instant context must not land in a duration collection, and a context with one dimension too many must be rejected. A typed-member context must not be mistaken for an explicit one. That pins down that the rename kept the original filtering rules intact.